The coroutine manager runs at most a fixed number of routines at once and queues the rest. When a routine finishes on its own, the next queued one starts. When a running routine is stopped by hand, its slot apparently stays empty and queued routines keep waiting. Stopping a running routine should free its slot for the next queued routine, just as finishing does, so queued work is not stalled.

The existing test covers most of the lifecycle. With two routines loading, two more queue up. Stopping a queued one (d) only shrinks the waiting count and does not raise OnStopRoutine. When the short routine finishes, the queued one (index 2) is promoted, and OnStartRoutine fires a third time. Stopping the running routine b raises OnStopRoutine once and freezes its counter. But that test only ever stopped b with nothing left in the queue, and it expected CurLoadingCount to drop to 1. So it never checked whether a stop hands the slot on. Probably the promotion lives only on the natural-end path, and the stop path just removes the routine.

My fix is to route a stopped running routine through the same slot-release-and-dequeue logic that a finished one uses, rather than copying the dequeue code into StopCoroutine. That way the two paths cannot drift apart. The test should queue a fifth routine before stopping b, then check after a few frames that there is exactly one stop, four starts, two loading, none waiting, b's counter frozen, and that the promoted routine actually advanced. Stopping a queued routine must still not promote anything or fire events. Stopping b a second time must still log "No <id> routine".